The comments on the SWIG director callbacks for decomposeForSave claim that only the returned object's pointer goes back to native code. That is wrong, because exchangeXData is passed by ref. Anyone who trusts these comments may overlook that an override's change to exchangeXData reaches native code. The comments should describe the actual data flow.

In AECDbDispPropsWallXSection, SwigDirectorMethoddecomposeForSave__SWIG_0 takes ref bool exchangeXData and passes it by ref to decomposeForSave. It returns the Handle of the object's getCPtr, and ver is cast from int to DwgVersion without a range check. The comment says only the raw pointer goes back to native code. Because exchangeXData is a ref parameter, that statement is false: whatever the override writes to exchangeXData flows back out through the callback as well. The code is correct. Only the comment misleads, so I am rewording it to name both outputs and keeping the note about the unchecked cast, which is still accurate.

The same wrong claim is repeated in sibling classes. There, the decomposeForSave comments make the same claim, and the comments for the MaintReleaseVer parameter describe by-value passing where the signatures use ref. Those need the same correction. Since only comments change, nothing behavioural needs a test. A quick search of the remaining generated classes for "by value" or "only the" near these signatures would catch any stragglers.